Calling SetBackColor on the browser control before its web engine exists reports an error instead of taking effect. Hosts want to set the colour right after creating the control and have the first page show it, with no error message raised.

SetBackColor stores the colour on the control's own BackColor and then writes it straight to oWebView2.BackColor. Before the engine control has been created, oWebView2 is probably still null, so that write throws. The catch block then most likely reports the failure through SendErrorMsg, and nothing else happens. I plan to guard the engine write with a null check. NavigationStarting already copies BackColor to the engine on every navigation, so the first navigation will pick up the stored colour once the engine exists. That avoids keeping a separate pending colour or forcing the engine to be created early. The comment should note that this also covers the first navigation.

The existing test waits for EngineReady before calling SetBackColor, so it never reaches this case. I'll set the colour from the Host setup callback, before the engine exists, and record any SendErrorMsg message. The test should check three things: the control's BackColor matches straight away, WebView2.BackColor matches after the first page loads, and no error was sent. It should then change the colour and navigate to a different address, so NextPage waits on a new load rather than the page already showing.